The comment above ListColumns no longer matches the function. It names placeholders {0} and {1} that ListColumns does not take, and it leaves out the place's type, which ListColumns also binds. Maintainers reading it get a wrong idea of the inputs. The comment should describe the real parameters.

ListColumns takes six string arguments: strOpenDate, strLastMonth, strType, strCode, strDesc and strMhCode. It formats the NextMonth template from the first two and builds a SELECT that binds description, code and a quoted type literal, among other things. The comment above it talks about "the opening date {0}" and "the last month processed {1}". Those placeholders belong to the NextMonth constant, not to ListColumns, which takes its inputs as named parameters. The comment also never mentions the type at all, so it reads as if only five values go in.

I will rewrite the comment to list the inputs in parameter order, by meaning, and drop the placeholder numbers, which only make sense in NextMonth's own comment. This is a comment-only change. Behaviour and SQL output stay the same, so there is nothing new to test. Other comments in the file that talk about the same arguments probably deserve a quick look for the same drift.